The web integration test for accounts and groups leaves two behaviours unchecked. A signed-in normal user should not be able to change the administrator's email through the main page's admin-email edit. Renaming a group to a name another group already uses should be refused with the "group already exists" code. Both rules keep account settings consistent, so a regression in either should fail the test suite.

The scenario already creates a "Team" group and a user alice. It checks that alice appears in the account grid and that she can log in with "secret1". It checks that an edit with mismatched passwords returns PAWD_NOT_CONFIRMED, then removes alice and the team group. It never acts as a non-admin against admin-only actions, and it never tries a conflicting group rename. These are the two gaps I want to close inside the same flow, because it already has the admin browser, alice's Guid and the team group set up.

For the email rule, right after alice's login check I open a fresh Browser signed in as alice with AccountRoles.Normal and call MainController.EditAdminEmailMethod with a new address. AccountRoles probably lives in WorldCardCloud.Custom, so the test needs that namespace imported. I don't assert on the return value. The action might redirect, return an error view or simply ignore the request, and what matters is that nothing is stored. So I open a WCCDbContext and assert that AccountRepository.GetAdmin().Email is not the address alice tried.

For the group rule, the admin adds a "Crew" group, and I read its Guid back from AccountGroupSet by name. Then I call EditGroup to rename it to "Team" and expect RetCode.ErrorGroupExisted. This has to run before the team group is removed, or there is no conflict left to detect. The test should pin the exact return code, not just a non-success, so that a generic failure doesn't pass for it.